The camera helper's public surface has misspellings that callers are forced to type. The near-clip property is spelled CameraNearCilp. The constructor's parameters are inProjecion and inNearCilp. The movement methods take a parameter called lenght. The same kinds of typos appear in the ball game code, such as the cue's public lenght field. These names are hard to find by search, look wrong in IntelliSense and invite more typos. The property should be spelled CameraNearClip, and the other names should be spelled correctly. Behaviour must stay exactly the same.

Right now SimpleCamera exposes the near clip distance through a public property named CameraNearCilp, backed by the correctly spelled field cameraNearClip. The constructor takes inWideAngle, inProjecion, inNearCilp and inFarClip and assigns them to the matching fields. The copy constructor reads op1.CameraNearCilp. Move, MoveAlongDir, MoveAlongUp and MoveAlongRight each take a parameter called lenght. They add it, or the normalized direction times it, to both cameraPos and cameraLookAtPos, then rebuild cameraViewMatrix with Matrix.CreateLookAt. None of this logic is wrong. The problem is only the spelling, which mismatches the fields and makes the API awkward to use and search.

The cause is plain typos that were never caught because they compile fine. Since the spelling is consistent within each name, nothing flags it. Callers simply learned to type the wrong word. Fixing it means renaming the identifiers and leaving every expression that uses them untouched.

I could keep CameraNearCilp as an obsolete property that forwards to a new CameraNearClip. That would avoid breaking callers. But this is a single project where I can update every use at once, so a forwarding alias would just keep the misspelling alive in the API. I'll rename outright and fix the callers in the same pass. Parameter names like inNearCilp and lenght are not part of binary compatibility, but C# named arguments do depend on them. Any call written as inNearCilp: or lenght: would stop compiling. I still need to search the project for those. If there are none, the rename is purely cosmetic at the call sites.

Inside this file, the copy constructor has to switch to op1.CameraNearClip. Elsewhere, every reference to CameraNearCilp needs a look and an update. The game project has the same class of mistake, and it is worth fixing together. The cue's public field lenght becomes length, and the level code that calls Vector2.Normalize(cue.lenght) has to follow, including the comment that mentions it. The ball's moveLenght becomes moveLength, and ahple becomes alpha in the prop ball fade. The two ctpye locals in level loading become ctype, and the whtieBall parameter becomes whiteBall. The public fields are the ones that can break other files, so I'll grep for each old spelling across the project to make sure nothing still refers to it.

For edge cases, the zero-length guard in the cue update must keep comparing length.Length() to 0. It should still substitute the unit downward vector, so Normalize never sees a zero vector. The friction step in the ball must still use the renamed moveLength in the same formula. Nothing about the numbers changes, only the names.

A test only needs to pin down behaviour. The project must build with no remaining references to the old names. A camera built with given near and far clips should report the same value through CameraNearClip, and a copy should carry it over. Calling Move, MoveAlongDir, MoveAlongUp and MoveAlongRight should shift position and look-at by exactly the same amounts as before. A quick play-through should show the cue aim, the shot speed and the prop fade all behaving as they did.